The weekly Excel export method uses two local variables, `_refend` and `_refcity`, whose names do not say what they track. `_refend` actually holds the row where the table header starts. `_refcity` holds the first data row of the city block currently being merged in column 1. Anyone changing the merging, borders or header styling has to reverse-engineer this first. Please give these locals names that describe their roles. The generated workbook must stay exactly the same: same merges, borders, row height and header formatting.

The method writing the weekly sheet captures `start` into `_refend` before the loop, while `start` keeps increasing by one for each data row. After the loop, `_refend` anchors three `Permission.Border` calls. Each spans from `_refend` to `_refend + _week.Rows.Count + 1`, split around `strColumnGroup` and `endColumnGroup`. `_refend` also drives the 45-point height on `_refend + 1` and the bold, wrap and centering over the two header rows. So it is the header's top row, not an "end" of anything. `_refcity` starts at `start + 2`, the first row below the two-row header. It is the top of the pending merge in column 1. When the city changes, the code merges from it to `start + 1`; when the last row is reached, it merges from it to `start + 2`; in both cases it resets it to `start + 2`.

The problem is only that the names mislead. The "ref" prefix and "end" suffix suggest a row reference at the end of a range, which hides the fact that one is the fixed header anchor and the other moves. I am choosing `headerRow` and `cityStartRow` because they describe what each holds at every point it is used. I am deliberately not restructuring the loop or folding the values into `start` arithmetic. A rename keeps the risk near zero, and the city-merge logic depends on subtle timing of when `start` is incremented relative to the checks. Behaviour changes belong in a separate effort.

Everything that must change is inside this one method. There is the declaration line, the two merge calls with their resets inside the city branch, the three border calls, and the three header style lines plus the row height. Every occurrence has to be replaced, because a leftover old name would fail to compile rather than silently misbehave. That is reassuring. I still need to check that neither new name clashes with another local or field in the class. I will keep `startRef` as is, since it is not part of this clarification.

A test should export a fixed `_week` table with several consecutive rows per city, including a final city block. It should check that the merged ranges in column 1, the bordered ranges, the header row height and the bold, wrapped, centered header cells match the output produced before the rename.